The reporting data source's ride and stock row classes name the event id type by a partial path, `Common.Enum.EventIds`. From inside the `Jalranor.SecretarySystem.Services` namespaces, a closer `Common` namespace could capture that name. These rows must always use the shared `Jalranor.Common.Enum.EventIds` enum, as the rest of the services code does.

Right now `RideData.EventId` and `StockData.EventId` are typed as `Common.Enum.EventIds`. The compiler resolves that relative name by walking outward from `Jalranor.SecretarySystem.Services.Reporting.DataSources`. It picks the first `Common` it meets. Today that is probably `Jalranor.Common`, but only because nothing nearer is called `Common`. Any namespace or type named `Common` under `Jalranor.SecretarySystem` or `Jalranor.SecretarySystem.Services` would break these declarations or silently rebind them. The replacement and team code nearby is also moving to the fully qualified `Jalranor.Common.Enum.EventIds` and to the short member names such as `TD` and `LB`. This file should match that.

I could add a `using Jalranor.Common.Enum;` and write bare `EventIds`. I prefer to spell out the full path on the two properties, because that is the form the neighbouring service code uses. It also cannot be shadowed by a nearer `Common`. Only the declared type changes: the property names and the other row fields stay as they are.

I still need to check any other relative `Common.` references in this file. I also need to check the code that fills these rows from entities, to make sure both sides use the same enum type. A build is the main check. A reporting test could also pin down that a ride or stock row carries the entry's event id unchanged.